The player row in the squad table no longer fits the reworked table-row and player-info-cell vocabulary: it still asks for a "disabled" background for players whose end date has passed and passes a player-specific flag to the info cell. Rows should keep showing expired players greyed out and building correctly.

Right now the row builds an AvatarCell and a PlayerInfoCell from the player's name, strength, cards, injury, sale flag and shirt, and passes forPlayer: true to the info cell. UpdateBackground sets TableRowBackground.Disabled when Player.EndDateValue is strictly before DateTime.UtcNow, otherwise Default. The shared row backgrounds are being renamed to describe meaning rather than style (the squad view moves from Normal/OrangeBold to Default/Warning), so this row has to follow. I map Disabled to Inactive, which says what an expired player is, and drop forPlayer, which probably is no longer a parameter of PlayerInfoCell; I still need to check its constructor to confirm.

The comparison stays strict, so a player whose end date equals the current time keeps the Default background. Other users of Disabled or forPlayer probably need the same update. A test should pin Inactive for a past end date, Default for a future one, and that the info cell is still built from the same player fields.